The combo box toggle-button styling in the cartography views calls helpers with opaque numbered names, such as StaticHolder0462, SingletonHolder0959 and SingletonHolder0505. Readers can't tell which colours end up on the border. The helpers should have descriptive names so the styling code says what it does, with no change in behaviour.

Today this block finds the toggle button inside the combo box template, then finds the border inside that button's template. It sets BorderBrush and Background from brushes built by StaticHolder0462.CreateBrush. The colours come from SingletonHolder0959 and SingletonHolder0505. Those names say nothing. Other views set the same border the same way with new SolidColorBrush, and there 0959 is the border colour and 0505 the background. Those call sites are being renamed too: 0959 becomes LightGrayMediaColourProvider and 0505 becomes WhiteMediaColourProvider.

So here I use the same names and give the brush helper a matching one, SolidBrushFactory. I rename rather than inline new SolidColorBrush so this file keeps its own call style. The string-table lookups for the template part names stay untouched. Every reference to the old names has to move, or the build breaks. A test should check that the border still ends up light gray with a white background.